The decryption and backup form is hard to read and risky to change. Many locals are named temp, tempName, tempPath, tempStr or tList, and the names do not say what they hold. One boolean named add actually means "already listed", and one list item named file is really a folder. Some calls pass bare numbers for the explorer box type and the process mode. One method name carries a typo, stupDecryptionForm. I want clear names and no unexplained numbers, with behaviour left exactly as it is, so that the container parsing and tree listing code can be maintained safely.

This form opens an encrypted container, reads its header and builds a folder tree and a file list from it. The parsing is the most fragile part. A 16-byte head is compared with "<SP Widget 1.00>". A 4-byte length follows. Then a block of length - 20 bytes holds UTF-16 names, each ended by the two bytes 2A 00 at an even offset. When at least 40 bytes remain after a name, five Int64 values follow it. The first of these advances the running file position. The code stores everything in one byte array called temp and tracks progress with nameLength, oldIndex and fileLength. None of those names fit: nameLength is a byte offset into the block, oldIndex is where the current name starts, and fileLength is a position, not a length. This is the code I most need to read correctly, so naming is worth fixing here first.

I rename rather than restructure. The loop steps two bytes at a time. Its terminator check reads the byte after the current one, and it only reads the five values when listBytes.Length - offset >= 40. When fewer than 40 bytes remain, nameStart is not moved. I keep every one of these conditions byte for byte and only change the names: listBytes, offset, nameStart, filePos, valueBytes, value. Pulling the record parsing into a helper type is tempting, but it would mix a behaviour risk into what should be a pure readability change.

In checkFolderList the flag called add is set to true when the parent folder is already in folders. It then gates the add on !add, so the name says the opposite of what it means. I call it isListed and the parent path parentFolder. The recursion that also lists folders holding only folders stays the same. In buildNode, tempNode becomes currentNode. In the node-select listing, tempName and tempPath become relativePath and pathParts. In the root branch, tempList becomes topFolders, and the item called file with ImageIndex 0 becomes folder, matching the other folder items.

There are also smaller cleanups. I rename stupDecryptionForm to setupDecryptionForm and update its single caller; the method is private, so no caller outside this class can exist. I inline the throwaway Type local in the WM_COPYDATA case and the SelectedListViewItemCollection local before indexing [0]. The literal 1 passed to ExplorerFileBox becomes Define.Enum_PopupForm_Lock, and the 3 passed to ProcessForm becomes ProcessMode.BACKUP. Both swaps are safe only if those constants probably hold 1 and 3. I must confirm their values and that ProcessForm accepts the enum at that parameter. The ProcessForm call in the decryption path still passes 2, and which named mode matches it still needs a look.

The neighbouring explorer forms have the same habit, with node1 and node_1 for the Desktop, Favorites and Documents nodes and tmpPath and tempStyle elsewhere. I rename those alongside for consistency, keeping texts, Names and image indexes unchanged.

Since nothing should change in behaviour, a test should pin down the parse output. For a known container, the files, filesInfo and folders lists must come out identical, including a folder that contains only subfolders and a trailing name with fewer than 40 bytes after it. Tree building, the path text box, and the root listing should be checked against known output. Folders should carry image 0 and files image 1. The backup path should still open ProcessForm in backup mode.